The projection dimension enum's members carry a redundant "Dim" prefix, and the enum is being tidied to plain X/Y names. Converting old projection columns into coordinate transformation columns must keep compiling and keep sending the X dimension to an X target and everything else to Y.

Right now the legacy conversion builds a TransformExpressionSettings from the old column. It copies ProjSrc and ProjDst into SourceProjection and TargetProjection and turns the X and Y columns into tags. It picks Target by testing pc.ProjDim == ProjDim.DimX: that gives ProjectionColumnTarget.X, and any other value gives Y. Once the enum member is renamed, that comparison no longer compiles. The only fix needed here is to compare against the new X member. I'm not adding a mapping table or a switch, because the existing rule of "X, otherwise Y" should stay exactly as it is. The comment above it still says DimX, so I may reword it to match.

What still needs a look is how old documents stored ProjDim. If they stored the enum by name, the string "DimX" would stop parsing after the rename, and that reader may need an alias. If they stored it as a number, nothing changes.

A test should convert one legacy column with the X dimension and one with Y. It should check that Target comes out as X and Y, and that the projections and column tags come through unchanged.